The material page's view model no longer matches the model layer it writes to. Its calls to refresh the beam model and update the concrete material use parameter names that the model no longer uses, and the ductility class choices point at enum members under old names. As a result the WPF project does not build, and nothing on the material page can be exercised or tested. The page should compile again against the current model. Picking a concrete grade, a steel quality, a ductility class or an anchorage length should each update only that one field of the beam model, as before.

Right now every material setter in this partial of MaterialViewModel calls ModelService.RefreshModel with a named argument concreteMaterial. Into it goes ModelService.BeamModel.ConcreteMaterial.UpdateWith, called with names like concrete, longitudinalReinforcement, shearReinforcement and anchorageLength. The ductility dropdown builds its choices from DuctilityClass.Low, Normal and High. As I read the current model signatures, RefreshModel takes its material as concrete. UpdateWith names its parameters concreteQuality, longitudinalReinforcementQuality, shearReinforcementQuality and ue_userdefinedAnchorageLength. The ductility enum members are A, B and C. So the problem is plain name drift. The view model is out of date, and the compiler rejects every one of these call sites.

I could add compatibility overloads or aliases in the model so that the old names keep working. That would keep two vocabularies alive for the same fields, and the model is what the rest of the code already follows. The view model is the thing that is behind, so I'll rename the arguments at each call site and switch the enum references. No logic changes. The labels "A", "B" and "C" already match the new member names, which makes the mapping read more directly than it did with Low, Normal and High.

The behaviour to keep is the Optional-based partial update. Each setter wraps only its own value in a present Optional, so UpdateWith keeps every other material field as it is. The renames must not change which parameter gets the value. Concrete goes to concreteQuality. Longitudinal steel goes to longitudinalReinforcementQuality. Shear steel goes to shearReinforcementQuality. The ductility setter keeps statedDuctilityClass. Because of its positional-looking prefix, the anchorage setter is the one to check twice. It multiplies the relative value by the upper edge ReinforcementDiameter, so the result goes to ue_userdefinedAnchorageLength. The upper-edge parameter is clearly the right one here, and a lower-edge counterpart would be the wrong one. The "Not stated" choice still carries a null DuctilityClass, and a null choice object still returns early without refreshing.

The other partial of this class has the same drift. The shear yield strength path has to pass fyk to the ReinforcementCustom update and concrete to RefreshModel. The global warming potential path has to pass concreteCO2Factor. Probably some using directives are now unused or point at namespaces that have moved. In this file I'll drop the BeamEC2.WPF.ViewModels.Reactive import, and I'll prune the stale imports in the sibling partial. DesignReinforcementViewModel also needs attention in the same pass. Other view models that call RefreshModel probably need the same rename, and I'll have to check them one by one.

Once it builds, the new UI-level tests can run against the real view models through the fixture. For this page, a test should set each property and then assert two things: the matching field on BeamModel.ConcreteMaterial changed, and the other material fields did not. That pins down the partial-update contract, which the renames could quietly break if two parameters got swapped.

Further tests should pin down the ductility mapping. The A, B and C choices should store DuctilityClass.A, B and C. Choosing "Not stated" should store null. Setting the relative anchorage length should give an upper-edge user-defined length equal to that value times the upper-edge bar diameter.